The SingleBandSpkrEQAlgSPS300 block cannot produce code until at least one filter has been received. When Code runs with an empty coefficient store, it throws, because it reads the first filter's order to decide which switch lines to write. The block should generate output cleanly with no filters. It should write the single first-order switch entry and no filter sections, so a freshly created block does not crash code generation.

The constructor starts with an empty gendataarr, and a comment there already says Code cannot run until a filter arrives. Inside Code, the switch-line branch indexes gendataarr.Filters[0] directly. It checks whether A2 or B2 is nonzero to decide between three second-order switch entries and one first-order entry. On an empty list that index throws, so a newly created block cannot generate code at all. I want the empty case to take the first-order branch. That is the natural fallback: the else branch already writes a single entry under a different switch name and needs no filter data.

The smallest fix is to guard the condition with Filters.Count > 0, short-circuiting before the index. I prefer this to adding a dummy filter at construction, which would put a fake section into the output, or to returning early, which would drop the header and switch lines entirely. I also update the constructor and branch comments so they no longer claim Code needs a filter. The loop that writes the filter sections probably already handles zero items, but I should confirm nothing else in Code indexes the list. A test should run Code on a fresh instance, assert it does not throw and that the first-order switch line is present. It should also check that one second-order filter still yields the three-entry line.